Two test classes for the terrain modification menus each carry their own copies of the same helpers. Both define the Centre and FarAway points, Drawn for sampling the terrain as the map draws it, ClickMap for simulating a user click on the map, AnswerName for filling in the name prompt, and StopEditingAndSave. The copies can drift apart, and a fix made in one class is easily missed in the other. The second test class should use the first class's points and steps and stop keeping its own. Both classes should behave exactly as they do today.

TerrainModificationMenuTests declares Centre, FarAway, Drawn, ClickMap, AnswerName and StopEditingAndSave as Private Shared. TerrainModificationMenuTests2 repeats all of them nearly word for word: the same grid of 10 rows by 20 columns from (500000, 4000000), the same mouse move, down and up invoked by reflection on the "pic" control, and the same "Stop Editing" dialog answered with "Yes". They are duplicated only because Private keeps the second class from reaching the first class's members.

I could move the helpers into a new shared module. That is tidier, but it means new code and a new place to look. The smaller step is to widen these members from Private to Friend in TerrainModificationMenuTests. Then the second class can call them qualified, as TerrainModificationMenuTests.Drawn, TerrainModificationMenuTests.ClickMap and so on, and drop its own copies. In their place it keeps one comment saying the terrain, points and steps come from the first class. Friend, not Public, keeps them inside the test assembly. The members stay Shared, so no instance is needed. Each body keeps doing what it did; only its accessibility changes.

In TerrainModificationMenuTests2, every unqualified use of these helpers has to be qualified, including the uses past the first hunks, such as later Drawn calls and any use of FarAway. Any call that is missed will fail to compile, so nothing slips through unnoticed. Both classes sit in the "Window" collection, so the shared WhenShown hooks keep running one test at a time. This probably still needs a check for the first class. No new test is needed. What has to hold is that the triangle test in the second class still places the wedge at Centre with one feature, saves, and finds the drawn terrain changed inside it just as before.